With sign-in now required before the receipts window opens, the seeded administrator account should accept its intended default password. Today the stored value probably does not match what sign-in computes for that account, so nobody can enter as administrator on a fresh database.

The users-table setup creates app_users and inserts an 'admin' row with a password_hash and the salt 'admin_salt'. It uses WHERE NOT EXISTS, so the row is added only when no admin exists yet. The sign-in window calls DatabaseHelper.Login, and the startup code now shows that window before the receipts form. I expect Login hashes the typed password together with the stored salt. If so, the seeded hash was probably made without that salt, so the comparison never succeeds. I still need to check Login's exact recipe, meaning the order of password and salt and the encoding. The right fix is to store the hash that recipe produces for the intended password. Changing Login to accept an unsalted value would weaken the salted scheme for every account.

Because the insert is guarded by WHERE NOT EXISTS, a database that already has the old admin row keeps it. Such a database needs a manual update or a reset. The 'operator' row may have the same mismatch and needs a look with the same recipe. A test should create the table on an empty database and confirm that Login accepts admin with the intended password and rejects a wrong one.